I need a test that holds the platform database busy while a single-threaded order download runs, and then checks that sorting still goes ahead in a second run. Today a test cannot reach the platform database file that the shared test base sets up in Configure. The file name is private to the base class. So a derived test cannot open its own connection to that file to lock it. The file name should be readable from subclasses, and existing helpers should keep working as they do now.

The test base makes a fresh platform database name in Configure, in the form "p-" plus a GUID plus ".db". It writes that name into the ini under [URL] Platform and keeps it in a private field, _platformFile. The Platform helper uses that field to open the file and insert rows into PlatformRecord. Because the field is private, a derived test class can only write platform rows through that helper. It cannot hold its own connection, for example to run BEGIN EXCLUSIVE and make the download thread wait on the file.

I'll turn the field into a protected property with a private setter, PlatformFile. Configure stays the only place that sets it, and subclasses can read it. Making the field protected would also work, but it would let a test reassign the name. The ini already points the service at the old name, so the two could drift apart. The private setter rules that out. I'll update every use inside the class: the assignment in Configure, the ini string it writes, and the connection string in Platform. The behaviour of the class stays the same.

The new test opens "Data Source=" + PlatformFile and takes an exclusive lock. It starts a download in ExecutionMode=4 on another thread and waits for the download-start log line for shop SO17. It then runs StartThread again. The test should pin down three things: the log says the attempt was skipped because the service is busy, the order still ends up "Sorted", and the lock is committed before joining the download thread so the test does not hang.